When the client talks to the gateway over the net.tcp binding, large XML event messages fail to come through. A 20,000-character message that is sent and then fetched back should arrive intact. Clients that exchange long event payloads currently break.

The client builds a NetTcpBinding with security turned off. It raises MaxBufferSize and MaxReceivedMessageSize to int.MaxValue before creating the ChannelFactory for IWAIInLineGateway. Those two settings only govern the overall message size. The XML reader that deserializes the message still applies the binding's ReaderQuotas, and those keep their defaults. A long string inside a reply, such as the result of GetPendingEventMessagesXML, can therefore still trip the string-content quota even though the message size limit is huge. I'll set every ReaderQuotas field to int.MaxValue, matching how the size limits are already handled. That means MaxStringContentLength, MaxArrayLength, MaxBytesPerRead, MaxDepth and MaxNameTableCharCount.

Raising only MaxStringContentLength would fix the immediate case. Large arrays or deeply nested payloads would then hit the next quota, so I'm setting them all together for consistency. The server side probably needs the same quotas too, and that still needs a look. A test should reconnect a client, send a 20,000-character event message, and assert that GetPendingEventMessagesXML returns exactly that string.